The input source builders cannot open their setup pages or compile against the current media API. Their page paths are bare file names that do not resolve to the pages in the View/Pages folder, and their video-mode construction does not match how modes are now built, which includes an encoding argument. Every builder kind should open its page and produce a working media source.

Today the UDP builder returns "UdpInputSourceBuilder.xaml" as its UIPage. That is a bare relative name, and it probably does not resolve once the pages live under View/Pages in the Camera.UI assembly. The other builders have the same problem, some with older "UI/InputSource/..." paths. I am switching all of them to pack-style component paths such as "/Camera.UI;component/View/Pages/UdpInputSourceBuilder.xaml". These resolve the same way no matter which page hosts the frame. BuildMediaSource calls MediaExtensions.CreateVideoMode(Width, Height, 30). Elsewhere that call now takes an encoding type, and the new tests pass EncodingType.H264, H265 or Jpeg.

UDP has no known encoding up front, so I pass null, the same as the image and screen-area builders. The 30 fps comment stays correct. The picture-in-picture builder drops the WallResolution extension for the MediaExtensions overload, and its device types become Webcam and Rtsp. A test should build each kind, serialize it with the known types, round-trip it into a fresh builder, and check that the fields match, including the UDP Host, Port and size.